Folder checks in the explorer extension compare the root and folder flags against bare numbers such as 0 and 6. The parent folder also exposes two similar members whose names end in "2", with no hint of how they differ from the plain ones. Code that reads this way is easy to misread and easy to break. I want the checks to say which folder they mean and the "2" members to have names that state their role, with behaviour unchanged.

In this file, the properties path runs the shell properties verb when `sfParent.RootFlag == 0`. The paste path passes `fInfo.RootFlag == 6` to `Utility.ClipboardIsValid`. The drop-target branch builds a `LansaRelDataFormat` from `sfParent.pidlFQ2`. `FolderFlag` already has named members like `Templates` and `Favorites` that other code uses, so 6 becomes `FolderFlag.Templates`. The 0 here is the namespace root, so I use `FolderFlag.Root`. Another spot compares the same 0 and means the desktop, so I use `FolderFlag.Desktop` there. Whichever name fits the site is the one that goes in.

The "2" members seem to describe the folder the items come from, not the folder being viewed. So `pidlFQ2` becomes `pidlSourceFQ` and `RootFlag2` becomes `SourceRootFlag`. This is a rename only. Every caller has to move with it: the drop-target branch here, the favorites and templates handlers and the open-document path. While I'm in the open path, the `Cv.CI_*` command ids can move under `OpenCommandID`. A test should confirm the named constants still equal the old literals, so the properties, paste and drop branches take the same paths as before.